Tapping an apple in the inventory should have the dude play his eat animation, and the apple should be consumed on the server and leave its slot only when that clip finishes. At present nothing pins this flow down. It needs coverage so the timing cannot regress.

The inventory tests already check slot behaviour, such as a popup being shown. None of them follow a tap on a consumable through to the server call. The behaviour I want is that tapping the apple's slot through InventoryWidget.Instance.SlotClicked does not send consumeProduct right away. The dude plays his eat clip first, and only when the clip ends is the product consumed and the slot cleared. The test needs the Dude to be initialized before the tap, so it waits for Dude.Initialized.

The test flushes right after the click and asserts that consumeProduct has not been sent. That pins down that consumption is deferred and not immediate. It then runs frames with a longer budget and small steps, flushing each time, until the message appears. Last, it checks the slot_id sent and that the apple slot's Item is null. Other scene tests probably need the same care about real prefabs and the dude's readiness.